Transforming a SizeF with MGridTransformHelper.Transform gives the wrong result whenever the matrix has a translation. The offset gets added to the width and height, so a 5x3 size under a scale-by-2, offset-by-10 matrix comes out as 20x16. It should come out as 10x6. Any print or paint code that relies on transformed sizes ends up with inflated dimensions.

Right now Transform(Matrix, SizeF) puts the width and height into a one-element PointF array and calls Matrix.TransformPoints on it. That treats the size as a position, so the matrix's translation (its offset) is added to both components. The code comment even spells out the result: a size of 5x3 becomes 20x16 under a scale of 2 and an offset of 10. A size is an extent, not a location, so translation should never change it. Only the linear part of the matrix (scale, rotation, shear) should apply. Matrix.TransformVectors does exactly that. I'll call it in place of TransformPoints and keep the one-element array, since it also writes its result back in place. Nothing else about the method's shape changes.

I'll also update the comments: the explanation of the array, the example, and the class summary, which lists the calls the helpers forward to. With rotation or shear, the components can still come out negative or mixed. That is outside this fix. Any caller that was compensating for the added offset probably needs a look.

A test should pin down two things. A pure translation matrix must leave the size unchanged. The scale-2, offset-10 case must turn 5x3 into 10x6.